The checksum routines in the FentaNex.Security.Cryptography code are cluttered with casts that do nothing: values already of the target type are cast to it again, and literals are cast to types they would take anyway. This makes the bit-twiddling in the Adler, POSIX cksum, CRC32, CRC16 and CRC64 code harder to read and review, and probably draws redundant-cast warnings from the compiler or analyzers. Tidy these routines so that only casts that actually change a value or are needed to compile remain, with every checksum returning exactly the same results as today.

Each routine works on unsigned integers: the Adler routine joins `s1` and `a` into a UInt32, the POSIX routine shifts `retval` and XORs in table entries from `Posixtab`, CRC32 indexes `Crc32tab` with the low byte of `crc32Val ^ bData`, the 16-bit sum adds bytes into a UInt16 `sum`, and the table builders fill `Crc16tab` and a 64-bit table from `crcnew` and `v`. Many expressions are wrapped in `(UInt32)`, `(UInt16)`, `(UInt64)` or `(ushort)` even though the operands already have that type. A UInt32 shifted or XORed with another UInt32 stays UInt32, so the outer casts change nothing.

Before dropping a cast I check that C#'s promotion rules give the same type and value without it. Compound assignment onto a UInt16 narrows implicitly, so `sum += bData` and `sum &= 0xFFFF` compile and behave as the cast versions did, and `nSum += bData` widens a byte. The UInt64 literal `0xD800000000000000` is already ulong, and `v & 1` with `v` as UInt64 stays ulong. Assigning `i` directly to `crcnew` and `crcnew` to `Crc16tab[i]` only compiles if `i` and `crcnew` have suitable narrow types, probably UInt16, so I confirm their declarations. In the POSIX length loop, `(retval >> 24) ^ datalen` depends on `datalen`'s type, which I check so the index expression still compiles and masks to the same byte.

Some casts must stay. `(Int32)retval >> 24` in the POSIX data loop is an arithmetic shift on a signed value, so the sign bits differ from an unsigned shift, although the `& 0xFF` keeps only the low byte, which matches either way. I leave it alone rather than widen the cleanup to a behaviour question. The `(UInt16)` casts around `(crcnew >> 1) ^ 0xA001`, `(sum >> 1) + 0x8000` and similar are needed because those expressions promote to int and the plain assignment would not compile. A blanket "remove every cast" is therefore wrong; each one is judged on its own. Other files may hold similar casts; they get the same case-by-case check.

No behaviour should change, so tests should pin each algorithm's output. Known-answer tests against published check values for CRC32, CRC16, CRC64, Adler and the POSIX cksum, plus empty input and inputs with high-bit bytes, would catch any sign-extension or truncation slip. Comparing outputs from before and after the cleanup on random buffers would also show the result is unchanged bit for bit.